The Add Palette and Change Canvas ribbon buttons are created with a Normal size. This is probably not a size the ribbon control recognises, so the two buttons may not build or may not lay out as intended. They should appear as small buttons beside the large built-in tools, using the same icons, captions and tooltips as today.

In the tool factory, the AddPalette and ChangeCanvas cases each build a RibbonButton with RibbonButtonSize.Normal, a False flag, and their 32-pixel images (Palette_32 and Canvas_32). The comment above the AddPalette case says these two are the only built-in buttons made with Normal size and that all the others are Large. I think the ribbon control's size values probably offer Small rather than Normal. If so, the intent is the smaller, non-Large size, and Small expresses it. I'll switch both calls to RibbonButtonSize.Small and keep the strings, images and the add to tools as they are. I'm not touching the Large buttons.

The existing comment still says Normal, so it's worth a look to keep it accurate. I also need to check that Small renders the 32-pixel images sensibly, or whether smaller images suit that size better. A test should create both tools through the factory and assert that each is a RibbonButton with size Small, that it has been added to tools, and that a sample of the other built-in tools is still Large.